The wind-load grid setup on the water-pressure tab and the load grids on the other tabs each repeat the same long setup code: column count, header captions, widths, number formats, row count and row heights, all set field by field in loops. This is verbose and easy to get out of step between forms. I want each grid's column and row layout stated in one compact place per grid. Every grid must look and behave exactly as it does today, with the same captions, widths, formats, row count and row height.

Set_Grid_WPow currently builds its grid step by step. It makes four text columns with Set_GridofRowCount_TxtAll(4) and turns off header-height resizing. It sets four two-line header captions, sets RowCount to 11 (one row per entry of Kju(10)), loops to give every column width 75 and the "##0.000" format through Set_KetaMoji, and loops again to set each row to height 21. Set_Grid_GPow in frmTabHoka does the same kind of work in its own way, so I am moving both onto one shared helper, Set_Grid_Cols. It takes the header captions, the widths, the formats, the row count and the row height.

For this grid the captions set the column count to four. I pass a single width {75} and a single format {"##0.000"}, so the helper has to reuse the last entry for the remaining columns. That matches how GPow passes two widths for six columns. The helper must also keep header-height resizing disabled, because this code relied on DisableResizing. I call it before setting ColumnHeadersHeight = 40 and RowHeadersWidth = 45, so those values stay in force. The later Width and Height math (364 by 231) depends on them.

GPow no longer sets AEC_EnterFlg itself, so the helper probably sets it now. I need to check whether that changes Enter-key behaviour on this grid, since this code never set it. A test should confirm that this grid still has four columns with the same captions, widths of 75 and the "##0.000" format on every column. It should also confirm 11 rows of height 21 and the same overall size.